The test suite repeats the same helpers in several test classes: picking a free loopback port, polling a condition under a timeout while pumping the Gizmo or engine frames, closing the Gizmo, and pointing the game at the test server's port. Collect them in one shared place so the copies stop drifting apart.

In TestServer's constructor, a port is found by starting a TcpListener on loopback port 0, reading its port and stopping it. That port then builds the http://127.0.0.1 address for the HttpListener. ServerTests, ArenaTests and StartTests each carry the same probe. They also repeat the Stopwatch-and-sleep polling loop, the reflection that sets the resolver's "port" field, and the Dispose that tolerates a NullReferenceException. I'm moving all of these into a shared internal static helper in CookingFriends.Tests. TestServer then gets its address from the shared FreePort call and no longer needs the System.Net.Sockets using. System.Net has to stay if IPAddress or IPEndPoint are used elsewhere in the file, which I still need to check.

The behaviour should not change. FreePort returns the same kind of ephemeral port as before, and the race between stopping the probe and starting the HttpListener is the same as it was. Each caller keeps its own timeout: Pump in ServerTests passes 15 seconds, and the engine Run defaults to 30. Running the existing network, server, arena and start tests is enough to confirm nothing moved.